The rounded-corners view still decides whether to mirror its corners for Arabic using the old `Settings.Language.BestMatch` / `Language.ar` check. The project has moved to a shared language source with its own Arabic enum value. The view needs to read that source so Arabic layouts stay mirrored correctly and the project builds consistently.

The view checks the current language in two places. The first is while reading styleable attributes, where the attribute-to-slot mapping differs for Arabic. The second is when building the `cornerTypes` array, where corners are mirrored left to right, so topLeft fills the top-right slot. Both compare `Settings.Language.BestMatch` against `Language.ar`. Other files are dropping usings such as `Selfcare.PCL.BL.Enum` and `Selfcare.Resources.Resx` and moving types into `Selfcare.PCL.CymevikData`. That suggests the language lookup now lives on `Selfcare.Utils.Globals.BestMatch`, compared against `BL.Enum.Language.ARABIC`.

I switch both checks together so the attribute mapping and the runtime mirroring never disagree about what counts as Arabic. I use fully qualified names instead of a new using, which avoids clashing with any other `Language` type in scope. The non-Arabic branches and the rule that anything other than Smooth or Rounded gives 0 stay as they are. A test should confirm that when Arabic is active, a topLeft Smooth corner still ends up in slot 1, and that other languages keep the unmirrored mapping.